The test harness runs the game on a background thread, but MonoGame treats the first thread that touches it as the drawing thread. Here that thread is not the game's own. The harness's exit-and-restart path is also unreliable. Tests should drive the game on a thread MonoGame accepts, and a clean Esc exit should be checked the way a player closes the game.

Right now the harness starts the launcher's Program.Main on a new GameThread and clears GameError before it does. After Main returns, it disposes Instance on that thread, because graphics resources are freed on the thread that made them. Exit() runs Game.Exit through Run, joins the thread, nulls Instance and GameThread, and returns GameError, so a later Run starts the game again. The real problem is that MonoGame records the first thread that touches it as its main thread. In a test process that thread is not GameThread, so thread-bound calls on the game thread go wrong. The fix is to set MonoGame's internal Threading._mainThreadId to GameThread's managed id by reflection, before Main runs. The field is non-public, so a MonoGame upgrade could break this, and it needs a look then.

With that in place, exiting and restarting inside one process is no longer worth keeping. I drop Exit(), the dispose on the game thread and the GameError reset. The exit behaviour moves to a test that launches LostBitsAndroid.dll as its own process and uses xdotool to send Escape to its window repeatedly. That test should assert that the process has exited and that its exit code is 0. The in-process test then only checks that MainMenuScreen is on top after a few frames.